The IPC contracts file for duplicating a GameServer profile has grown into a catch-all. Next to the duplication parameters and result it also holds the world-choice enum, the portable download descriptor, and the backup-download, world-export and diagnostic-bundle results, plus an import it no longer needs. Part of a wider tidy of the Ipc contracts, this file should hold only the duplication request and result, so each contract is easy to find and the file stops pulling in unrelated dependencies.

Right now the file declares DuplicateWorldChoice, FileDownloadDescriptor, PrepareBackupDownloadResult, ExportWorldsResult and CreateDiagnosticBundleResult in Peldedex.Core.Ipc, beside the duplication records. The download and export records are used by backup, export and diagnostics flows that have nothing to do with duplication. ExportWorldsResult also points at ServerBackupItem, which is being taken out of the backup contracts file in the same cleanup. The enum is the odd one: it is about duplication, but I still want it out of this file. For each type I need to check callers across the solution. Anything still used moves to the file that owns its feature, staying in the same namespace so callers and JSON shapes don't change. Anything with no callers is dropped.

I am not going to leave them here behind a comment, because the whole point is to shrink this file to the duplication contracts. The Peldedex.Core.ProcessManagement import goes. I keep Configuration and Runtime for now and will confirm the remaining records still need them. Other changes come with this one: renaming firewall pipe operations, removing unused managed-ports payloads, and giving ServerStatus its own Runtime file. A clean build of the solution is the main check. A serialization round-trip test for whichever of these records survive should also show that their property names and defaults stay the same after the move.